The trade name-fallback code declares out-variables it never reads, such as the failure reason from TradeUrls.TrySearch. It also uses a misspelled local, "simplefied". This leaves compiler warnings and confusing names. Clean these up without changing any search or fallback behaviour.

In TradeNameFallback, both the exact-name path and the shortened-name path call TradeUrls.TrySearch and bind the third out parameter to a named local, exactReason in one and reason in the other. Neither is read. When TrySearch fails, the method just returns false, so the reason is dead and probably triggers unused-variable warnings. The shortened path also stores its result in "simplefied", which is misspelled and doesn't say what it holds. I'll discard the reason with out _ and rename that local to shortenedSearch, which matches shortenedName next to it.

I'll keep this as a pure cleanup. The same pattern shows up in TradeGemQuery and in the browser window's open-in-browser path, so I'll tidy those alongside and leave control flow alone. Nothing observable changes. The existing tests for the fallback should keep passing: a valid exact or shortened URL still yields a search, and a rejected one still returns false.